The new-game screen's controls and the backstory's parts stay live outside any closed panel. Right after the prologue, in the hub, recruitButton and createButton still answer clicks before the job board ever opens the new-game screen. They should stay hidden and unclickable until that screen shows them.

Right now the scene setup gives the new-game menu its difficulty slider and a closed "panel" child. TutorialContent and Placeholders fill it in. Only the class buttons live inside that panel. The recruit button, texts, portraits, toggles, difficulty controls and class preview sit outside it. So do the backstory's name text, image, origin cards, create and back buttons. That means they are active in the hub even though the screen is closed. I want two closed panels. The existing one holds the class buttons plus the recruit and difficulty controls. A new createPanel, closed until the hero is created, holds the backstory parts.

The reparenting goes in a Panels.Nest overload, next to the PopupMessage one. It runs after Placeholders.Fill, so the filled-in objects exist by the time they are moved. The test in the hub should send OnPointerClick to recruitButton and to createButton. It should get "no active object" errors for both. The job-board flow that opens the screen must still work.